Every view model that reads reference labels (categories, genre/forme, sources, nationalities, fournisseurs, ObvoLio link levels) has to downcast InstanceData.Instance.Matiere or Global to its concrete table class. This clutters the code and throws at runtime if a different implementation is ever plugged in. These lookups should read directly off the shared instance with no cast.

Right now the row properties Categorie, GenreForme and Source cast ClientLayer.InstanceData.Instance.Matiere to MatiereTableData, or Global to GlobalTableData, before calling GetCategorie, GetGenreForme or GetSource. The summary comment above them even says the cast assumes the instance is a MatiereTableData. The cast is needed only because the declared type of those members doesn't expose the lookup methods. The same pattern shows up in the ventilation tree, the nationality property, the fournisseur list and the search summary. Other places already call InstanceData.Instance.Matiere.GetCategorie with no cast, so the methods are clearly meant to be reachable that way.

The better fix is to have the Matiere and Global members return a type that exposes these lookups. Wrapping each call in an "as" check would only hide the problem. Once that is done, every call site just drops its cast. The id types now line up, so the byte casts on IdCategorie and IdTypeAutorite and the int casts on the Categorie constants can go too. The (bool?)null casts in the tri-state setters may be redundant as well, but that depends on the language version the project targets and still needs checking. The comment about the cast here should be updated, and I should search the whole project for any remaining casts to these types. A test should check that each property returns the same label as before, including the null-category fallback text.